Once a drive holds ten or more SiCRER_PC folders, the next folder number is wrong. Only the last character of each folder name is read, so SiCRER_PC10 counts as 0. The next number should come from the whole numeric suffix so new folders do not clash with existing ones.

Right now verificar_numeral in Form22 walks EnumerateDirectories(dispositivo) and, for every path containing "SiCRER_PC", stores Mid(r, Len(r), 1) in nums. That is only the final character, which is then converted to Integer on assignment. With SiCRER_PC1 and SiCRER_PC10, nums holds 1 and 0 instead of 1 and 10. The suggested next number is then too low and probably collides with an existing folder. The fix is to read everything after the marker: Mid from InStrRev(r, "SiCRER_PC") + 9, since the marker is nine characters long. I use InStrRev so that a parent path also containing the text does not shift the start.

Edge cases: a path where something non-numeric follows the marker would now fail the implicit conversion. Before, that only happened when the final character was not a digit, so this still needs a look. Form25 has the same routine and gets the same fix, along with the doc comment examples. A test should pin that PC1 plus PC10 yields "11", and that single-digit cases are unchanged.